The SQL Server security manager still reads its provider id and its security-manager module id from the old Devart.SytaTor.Constants. The rest of the security code now takes those ids from Devart.Shell.Constants. I want the manager to take them from Devart.Shell.Constants as well, so that every part of the security code agrees on one source for the provider and module ids.

SqlServerSecurityManager uses Devart.SytaTor.Constants in four places. It passes SqlProviderId to the base constructor. It checks SqlSecurityManagerModuleId in both CreateSecurityEditor and CreateCollectionViewer. It also resolves the local container with SqlProviderId in CreateSecurityEditor. The new security classes, such as SecurityEditorPage, already fall back to ServiceManager.GetContainer(Devart.Shell.Constants.SqlProviderId). If this manager keeps the old holder, the two sides can resolve different containers, or the module check can disagree. That holds if the values differ, or if the old constants go away.

The fix is to point all four uses at Devart.Shell.Constants and change nothing else. I keep the fully qualified name instead of adding a using directive. That matches the existing style and avoids any ambiguity with other types named Constants. The logic stays as it is. When the module is not registered, CreateSecurityEditor still returns null, and CreateCollectionViewer still throws NotSupportedException. I still need to check that Devart.Shell.Constants defines both members, and I should search the project for other uses of the old holder. A test should build the manager with a registered module. It should then confirm that the editor gets the same container as a standalone SecurityEditorPage, and that the viewer is created without throwing.